The UI test suites each carry their own small copies of the same helpers. In the pet card tests there is a private builder for a 200x200 card at the screen centre. It duplicates the sized-UI-object builder the graphics tests already have. The same pattern shows up elsewhere: frame-stepping loops, a do-nothing resource saver/loader, and a round-trip helper that always creates its own resources. I want the tests to share one copy of each of these helpers, so that a change to how test objects are built or stepped happens in one place and the suites cannot drift apart.

In these tests, the `Card` helper creates a GameObject named "card" with a RectTransform. It optionally parents it, sets sizeDelta to 200x200 and adds a `PetCardRender`. The graphics tests already have `Make<T>(w, h, parent)`, which builds a UI object of a given size, centred on its parent or the screen, with component T. That is the same work done generically. The only visible difference is the object's name: `Make` names it after the component type rather than "card". The `Content` helper finds the child "content" under the card, not the card by name, so the name shouldn't matter here. Still, I should check that nothing else in this file looks the card up as "card".

`Make` is private to the graphics tests today, so it has to become internal before this file can call it. Then every `Card()` call becomes `GraphicsTests.Make<PetCardRender>(200, 200)`, and the parented one passes `root.transform`. I'm not adding a thin wrapper that keeps the `Card` name. Calling `Make` directly with the size at each call site keeps the 200x200 visible where it is used, and it avoids yet another local helper, which is the thing being cleaned up.

The same consolidation runs across the neighbouring suites. UICoreTests drops its `NoResources` stub in favour of `GraphicsTests.Resources`. ScrollListTests replaces its private `Frames` with `AnimTests.Frames(n, DT)`, which I need to make sure is reachable and steps `EngineHost.RunFrame` the same way. ControlsTests' `RoundTrip` takes the resources object as a parameter and becomes internal, so other suites can reuse it with their own io. The pet card tests already use `GraphicsTests.Resources` for the clear/restore test, so nothing changes there.

No new behaviour should be tested. The point is that every existing assertion still holds after the swap: the content size from the config, the UV rect, the fade to alpha, and dropping the texture. The one real risk is that `Make`'s centring or anchoring differs from the old helper's defaults. The old helper only set sizeDelta, while `Make` is described as centring the object. The pointer-drag test uses screen positions, so that is where a difference would show up first, and I'll run it after the switch.